At the Nurse's Bluebell menu, building a mod and fitting it while the loaded ammunition depends on the mod already in that slot goes wrong. Example: pierce rounds are kept loaded by a pierce mod in slot one. The player builds a different mod, agrees to fit it, and picks that slot. The ammo warning that comes up does not name the new mod. Answering yes then does not fit the built mod. The warning should name the built mod, and confirming it should fit that mod into the chosen slot.

Two pieces of code decide between the build list and the owned-mods list by checking whether m_fsm.CurrentState is BuildModSelectEquipSlot. The first is the ammo-warning text builder. The second is the equip routine that reads the selected item and handles the "last of its kind" removal from the other slot. Both checks run after the menu has already moved into the warning state. In the text builder that state is probably WarningAmmoTypeInvalid, and in the equip routine it is definitely that state once the player confirms. So the check fails, the code falls through to m_equipModSelection, and it names or fits whichever owned mod happens to be selected there instead of the mod just built.

I could change each caller to pass a flag. But the FSM already records where the warning came from, so reading m_fsm.PreviousState is less invasive. In the warning-text path the warning is always active, so I compare PreviousState directly. The equip routine is also reached without a warning. There I compute one local state: PreviousState when the current state is WarningAmmoTypeInvalid, otherwise CurrentState. That same value feeds both the list choice and the other-slot removal condition, so a built mod is not mistakenly pulled from the other slot. I still need to confirm that PreviousState is not overwritten between raising the warning and the yes answer.

A test should reproduce the flow: pierce mod in slot one with pierce ammo equipped, build the second mod, fit it into the first slot, and then read the warning dialog text. It should assert that the text contains the built mod's name and that confirming yes leaves HoarderMod in Mods[0].